TimeSpanHH still lacks several things that plain TimeSpan code takes for granted. A duration cannot be built straight from text. It cannot be scaled by a whole or fractional factor, or divided by one. TryParse only hands back a plain TimeSpan, so callers have to convert the result themselves. Choosing between the short form and the long form with milliseconds means naming a format enum. Callers, such as the code that checks and shows time values, want these operations available directly on TimeSpanHH. Without them they keep writing tick arithmetic and conversions by hand.

TimeSpanHH already has a constructor that takes ticks, an hours/minutes/seconds constructor that allows overflow, a Parse method and an addition operator that adds ticks. Its only TryParse is documented as returning a plain TimeSpan, and it gives TimeSpan.Zero on failure. Formatting goes through ToString with a TimeSpanHH.StringFormat value, where HH_mm_ss and HH_mm_ss_bbb correspond to the "S0" and "L0" formats. What is missing is a thin layer of convenience, so everything I add should reuse these pieces rather than bring in new parsing or formatting logic.

For the string constructor, I chain to this(TimeSpanHH.Parse(timeString).Ticks). Text is then read exactly as Parse reads it, and invalid text throws the same FormatException. The TryParse overload with an out TimeSpanHH wraps TimeSpan.TryParse. On success it builds a TimeSpanHH from the ticks; on failure, or for null, it returns false and TimeSpanHH.Zero. That mirrors the existing overload. Because only the out parameter's type differs, the compiler chooses the overload from the caller's variable, so existing callers that pass a TimeSpan keep their behaviour.

For scaling, I write operators that mirror the existing + operator and work purely on Ticks. Integer multiply is plain tick multiplication. Integer divide truncates, and divisor 0 throws DivideByZeroException. I document both. The double versions compute in floating point and round to whole ticks with Math.Round before casting, because truncating would lose a tick for values like 0.1 × something. Math.Round uses its default midpoint rule, so a tick that lands exactly on .5 goes to the even neighbour. I keep that and don't add MidpointRounding, which would be a separate decision. ToString(bool lang) just picks HH_mm_ss_bbb for true and HH_mm_ss for false, so output stays identical to the two named formats.

Tests should check several things. The string constructor should equal Parse on valid input and throw FormatException on garbage. TryParse into a TimeSpanHH should give false and Zero for null and for bad text, and the right ticks for good text. Multiplying and dividing by int and double should produce the expected ticks, including a case where rounding matters and division by int 0. ToString(true) should match ToString(HH_mm_ss_bbb), and ToString(false) should match ToString(HH_mm_ss). I also need to check whether any existing call site passes an untyped out variable to TryParse and might now bind to the new overload.